Several bullet and effect scripts name locals after their types, so the homing code reads poorly. In Bullet05 the rotation toward the player is just called `quaternion`. I want names that say what each value is for, with gameplay left exactly as it is.

In Bullet05, while `t` is between 3 and 4, the bullet builds a rotation with `Quaternion.LookRotation`. It points from `thisTrans.position` toward the player's position raised by 1.5 on y. It then slerps `thisTrans.rotation` toward that at `Time.deltaTime * 8f`. The local holding that target is named `quaternion`, which only repeats its type. I'll rename it `lookRotation` to match the names I'm using for the same pattern in Bullet06 and BulletFlower.

I could inline the call into `Slerp` instead. That would make a long line harder to scan, and a named local documents the intent better. I'm keeping the explicit type rather than switching to `var`, so the kind of value stays obvious next to the slerp. The rename touches only this local. The timing window, offset, slerp rate and the `t > 4f` branch stay as they are.

There is nothing new to test. The file must still compile. A quick play check should confirm the bullet still turns toward the player during that window as before.